In the main window's menu setup, the command variables for importing and exporting are named the opposite of what they do. The one called "import site" actually imports the queue, and "export site" actually exports the queue. The site import and export commands carry generic or queue names, and the export handler names its save dialog as if it were an open dialog. Anyone editing the menus can easily wire the wrong command into the wrong menu. The names should match what each command does. Menu placement, texts, shortcuts and behaviour must stay exactly as they are today.

Right now the menu construction makes four commands, and their local names do not fit their handlers. `importSiteCommand` has the text `L.Import` and calls `ImportQueue()` on the queued file view. `importCommand` has the text `L.ImportSite` and the `CommonModifier | Keys.I` shortcut, and opens a JSON file dialog for sites. The export pair is crossed the same way. `exportSiteCommand` calls `ExportQueue()`. `exportQueueCommand` carries `L.ExportSite` and `CommonModifier | Keys.E`, and writes the site tree through `SiteManager.Export`. Inside that site-export handler, the `SaveFileDialog` sits in a variable called `openFileDialog`.

The program still runs correctly today only because the menu lists use the same crossed names consistently. The File menu gets `importCommand` and `exportQueueCommand`, which are the site operations. The menu that holds `Command_QueueProcess` and the transfer-direction items gets `importSiteCommand` and `exportSiteCommand`, which are the queue operations. So nothing is broken at runtime. The problem is readability and the risk of a wrong edit later. A maintainer who trusts the names would move the queue commands into the File menu, or attach the site shortcut to the wrong thing.

My fix is to rename only. The queue commands become `importQueueCommand` and `exportQueueCommand`. The site commands become `importSiteCommand` and `exportSiteCommand`. The save dialog local becomes `saveFileDialog`. I keep each command's `MenuText`, `Shortcut` and handler body as they are. I considered reordering the items in the menus or changing the language keys, but the visible menu is already right, so I leave it alone. Changing strings would also pull in translation data for no gain. These are locals inside a single method, so no other file can refer to them.

What I have to be careful about is the swap itself. Three of the new names, `importSiteCommand`, `exportSiteCommand` and `exportQueueCommand`, already exist today but mean the other command. I have to update the declarations, the `Executed +=` lines and both menu item lists together, in one step. If I miss one, it will probably still compile and silently exchange the menus. After the change, the File menu's list must read `importSiteCommand, exportSiteCommand`, and the queue menu's list must read `importQueueCommand, exportQueueCommand`. Then each menu gets the same command objects it gets today. Every use of the dialog variable also has to change: the filter, the default `site.json` file name, `ShowDialog`, and the `FileName` passed to `SiteManager.Export`. A compile pass will catch any reference I leave behind.

Since this is only a rename, a test should pin down that the user sees nothing different. The File menu should still offer `L.ImportSite` with the I shortcut and `L.ExportSite` with the E shortcut, and these should open the site import and site export dialogs. The menu with the queue process entry should still offer `L.Import` and `L.Export`, and these should call `ImportQueue` and `ExportQueue` on the queued file view. Site export should still copy `SiteSetting.RootItem` into `SiteSettingExport` before writing. A quick manual check of both menus and both shortcuts is probably the most practical way to confirm this.